Level 2's blue additions leave extra objects in the scene. Each time the level builds its invisible walls, every wall leaves behind a spare unit box that was only meant as a template, so stray colliders stay behind. After setup, only the three intended walls should exist. The same cleanup is wanted in the other levels' blue additions, so that no leftovers trip up play or tests.

GenerateColliders in Level2BlueAdditions calls WallCollider() once for each of the three walls (A5, B7, N5) and passes the result straight to Instantiate. WallCollider probably builds a real unit-box GameObject in the scene, so each call leaves one template object behind next to the copy. That means three stray boxes that nothing references or removes. I plan to call WallCollider once, instantiate every wall from that single template, and Destroy the template after the copies are made and scaled. Keeping the per-call pattern and destroying each result would also work, but it builds the same box three times for no benefit. The copies are independent, so setting localScale on them does not involve the template. Destroy only takes effect at the end of the frame, so the template lingers until then. That seems acceptable here, because it goes away before any later frame.

Level1BlueAdditions has the same pattern with five walls and gets the same fix. Level7's rib cleanup has a related leftover problem. A test should build the level and step one frame, then check that only the intended wall colliders remain and that no template is left. I still need to check what WallCollider names its object, so the test can look for it.